There is no test yet for a child DTM that sits below a gateway DTM, where the frame connects the gateway to the bus and the child to one of the gateway's channels at a given address. We need coverage for two cases. First, a child whose address has a device should upload through the gateway and pick up that device's tag and serial number. Second, a child at an address where nothing answers should fail with the same communication error a directly connected DTM gets. Without these tests, regressions in the nested communication path would go unnoticed.

The existing tests in this class cover a single DTM and its parameter handling, such as the child SetParameters case that ends with sensor.Written still null. They do not cover a topology where requests pass through a gateway's channel. I want a small helper that builds that topology the way a frame would. It starts a gateway DTM with tag gw1 and connects it to a device bus loaded from gateway170610.xml in the TestData folder. It then starts a child DTM s1 and connects it below the gw1/VVOCommunication channel at a caller-chosen address. The helper asserts that both connections succeed, so a failure in the setup shows up as a setup failure and not as a confusing upload failure later.

For the positive case I use address "1" and check two things after frame.Upload returns true. The parameters from GetParameters must contain the fdt:tag "LT-201". The context returned by the GetContext private message must deserialize through DtmContext to an OnlineInfo.SerialNumber of "20000001". Together these confirm that data really came from the device behind the channel. They probably depend on what the test data file defines at that address, so the XML has to be checked against them.

For the negative case I use address "3", where presumably no device is configured. Upload should return false, and frame.Events should contain "OnErrorMessage s1 No response from the device", the same message a direct connection to a silent address produces. This requires the System.IO, DeviceStandIn and VVO.EddDtmSuite.Runtime usings for Path, DeviceBus and DtmContext. No production code is touched here.